The Odin archive component, and the custom process component beside it, need to build and run under the runtime host. Their error paths reach the string resources through the component instance, which probably does not resolve. When an archive step fails, the job should raise ArchiveJobsError or ArchiveJobError with the resource message, and for a single job that message should name the job's ODJ_ID.

Today each catch block in the archive component builds its message with this.SR.ErrorArchiveJobs(E.Message) or this.SR.ErrorArchiveJob(job.GetValue("ODJ_ID"), E.Message). It then passes that message to RaiseRuntimeException along with the key, the true flag and the caught exception. The custom process component uses this.SR.ErrorCustomProcessJob in the same way. SR is probably a static resource class and not a member of the component, so reaching it through `this` is the likely cause of the problem. I could add an SR property to the component base class so the current calls resolve. That would mean a change to shared code only to serve a lookup that the static class already provides, so I will call SR directly in all three archive catch blocks and in the three matching blocks of the custom process component.

Nothing else should change. The error keys stay ArchiveJobsError and ArchiveJobError, the job's ODJ_ID stays in the per-job message, and the original exception is still passed as the inner exception. A test should run an archive job through the host on a job whose document file is missing. It should check that the failure comes back under ArchiveJobError and that the message contains that job's ODJ_ID. It should also check that the custom process failures still use ProcessJobError with no job id in the message.